The DSC log grids (received distress, received other calls, transmitted) show receive/transmit times on a 12-hour clock with no AM/PM marker. That makes 14:05 indistinguishable from 02:05, and the times disagree with position times, which are 24-hour. Log times on screen and in print should use the 24-hour clock. The grid rows should also keep a consistent height rather than resizing to fit their content.

The date formatters in the log entry classes use "hh:mm" in both GetDateTimeUIString and GetDateTimePrintString. "hh" is the 12-hour clock, and nothing adds a marker, so an afternoon call reads like a morning one. Switching to "HH" fixes this in every place the pattern appears. The rest of each string stays as it is: the en-US culture, the line break before the time (a literal "\n" in some classes and Environment.NewLine in another), and the " UTC" suffix. The comments that describe the 12-hour behaviour need rewording to match. The test expectations for the 22:10 and 13:20 rows must change from 10:10 and 01:20, and those rows are the ones that pin the fix down.

The distress grid currently sets AutoSizeRowsMode to AllCells, so each row's height follows its wrapped content. I want a fixed height, so I drop the auto-size mode and set RowTemplate.Height to 36. That leaves room for the two-line date at the 12px bold font, and WrapMode stays True. The other-call and transmitted grids get the same designer edit so all three stay consistent. I should still check that longer wrapped text in other columns is not clipped too badly at that height.